Two menu bugs need fixing. Asking for the path of a page whose ancestor has been soft-deleted gives a wrong path or fails, when it should come back empty. A recursive delete also deactivates a parent whose sticky grandchild (not just a direct sticky child) survives, which leaves that grandchild orphaned under inactive pages. Both need to behave correctly and be covered by tests.

GetPath walks ParentId upward through GetMenuData. It assumes every ancestor is active and that the chain ends at a page with no parent. When an ancestor has active=0, GetMenuData returns null and the null goes into the list, or the loop then fails on it. The fix is to stop the walk at the first missing row and clear the list, so the result is empty, as the doc comment will now say. The test soft-deletes A, drops the menu cache so the change is seen, and checks that the path of A1 is empty.

DeleteRecursive returns nothing. A parent only learns that a direct child is sticky, so deleting "Other" deactivates Other even though Mid and Deep survive. I'll make it return whether the page was deleted and clear deleteParent when a child's recursive call reports it was kept. The static test helper probably needs the same bool signature, and callers need checking. The test builds Other > Mid > sticky Deep and asserts that both Other and Mid stay active.